In the dialog in TelreDor.UI.Core.Dialogs where a user picks an SRO and then a member, the SRO field uses the SRO lookup and the member field uses the generic Member lookup. These are the wrong sources for this form. The SRO field should offer companies, and the member field should offer the member-form list meant for SRO membership, so that users can pick the right records.

The designer code sets lluSROId.LookUpType to LookUpEnum.SRO and lluMemberId.LookUpType to LookUpEnum.Member. Those values decide which list each light lookup opens. On this form both are the wrong sources. The SRO picker should draw from the Company lookup, and the member picker should use the SROMemberForm lookup, which I expect is the member list tailored to this dialog. The fix is just to point each control at the right enum value. Anchor, location, margins, size limits and MaxLenght stay exactly as they are.

I'm changing the property values in the designer file rather than overriding them at runtime in the code-behind. The designer is where this form's LookUpType values are set, so doing it there keeps the setting in one place and keeps the WinForms designer in sync. I still need to check that LookUpEnum actually contains Company and SROMemberForm, and that the server can resolve both. Any code-behind that filters the member lookup by the chosen SRO probably also needs a look, because the SRO value now comes from a company lookup and its id meaning may differ. A test or manual check should open the dialog and confirm that the SRO field lists companies and that the member field lists entries from the SROMemberForm source.